For КЛ-15 and КЛ-20 wells, the computed top level in the positions output ignores the pipe size. It always lands a flat 0.54 below the minimum level. The largest pipe's diameter should raise the top accordingly, so that exported levels are correct.

In COMM_KAN_CALC_TYPE, poziiya_do_verha for TYPE_KL_20 and TYPE_KL_15 is min_level minus help_double (0.54) plus max_dn_index / 1000. That division is probably between integers. For any index below 1000 it truncates to zero, so the diameter term silently vanishes. That is why the test's first КЛ-15 row shows 98360, exactly 540 under the 98900 column. I'll make the divisor 1000.0 in both branches so the division is done in double. I won't change the declared type of max_dn_index, since that could ripple into the other code that uses it. TYPE_VG_15 subtracts a fixed 0.4 and has no diameter term, so it stays as it is.

The test's first row needs its expected top updated from 98360 to 98460. That 100 difference probably means the fixture's largest pipe index is 100, adding 0.1. I'll note in a comment that the top now sits 0.54 below the pipe axis. The other assertions, the four rows, the eight К1_КЛ-15 circles and the clipboard text, should stay unchanged.